The test helpers that drive the game through its world map and battles are copied across several test classes. Opening the world map, picking a stage at a given level, starting the battle without a supporter and skipping its intro all appear in more than one place, each with slightly different checks. So does waiting for the clear popup to grow and pressing its OK. These copies can drift apart, and a change to the UI paths means editing each one. The tests should share one version of each step, and every caller should get the fuller checks.

Today BattleTests.StartStage logs in and clicks BtnWorldMap. It waits for the WorldMap level, then taps the stage and clicks the Easy level, all with hard-coded paths. StageTests has its own private Start(stage, level) that does the same tapping for any level. It also checks that the stage name label matches L.StageName(stage) and passes the stage id as the message on the battle-load wait. WorldMapTests has a private OpenMap and a SelectEasy. The clear-popup wait appears in BattleTests with 60 seconds, in SinkTheBoss with 10, and in another test class with 60. That last copy builds its path from its own Popup constant, which probably has the same prefix.

I want one owner for each step. WorldMapTests already owns the map, so I make OpenMap internal. I widen SelectEasy to Select(stage, level) with Easy as the default level, so its two existing callers still pass only the stage. Battle entry belongs with the battle tests, so StageTests' richer Start moves into BattleTests as internal, built on WorldMapTests.Select. StartStage becomes login, then OpenMap, then Start(stage, "Easy"). A new ClickClearOK(within) in BattleTests takes the timeout as a parameter, so each caller keeps its own 60 or 10 seconds.

I chose StageTests' version of Start over the thinner one in StartStage because it asserts more. Every caller of StartStage now also checks the stage name label, and if a battle fails to load the failing stage shows in the message. That check could fail for w1s1 where it did not before, but StageTests already runs it for w1s1 on Normal, so it should hold. The Map constant in BattleTests has to match the one StageTests uses, and it probably already does. StageTests then drops its private Start and Map and calls the shared helpers.

Right after login, StageTests swaps its BtnWorldMap click and BackOnTheMap for OpenMap. I need to confirm the two waits are equivalent. No new test is needed. The existing battle, stage and world-map tests should still pass with the same assertions.